AnalyzerToFile still declares its processing capabilities with the old attribute values: AffectedImageParts.None and a narrow SupportedImageTypes.YXZ_CTimelapse restriction. This is out of line with the reworked AffectedImageParts and SupportedImageTypes vocabulary used elsewhere. Bring the declaration onto the current values so it stays consistent with the other processing functions.

Today AnalyzerToFile's ImageProcessingAttribute says it touches no image parts (AffectedImageParts.None) and only supports SupportedImageTypes.YXZ_CTimelapse. Other functions across the processing code are moving to a consolidated set of values. Image type support collapses to SupportedImageTypes.IImage, and the affected-parts members are being renamed: OnlyPixels becomes Pixels, XYC becomes ImageBounds, and Scaling and Rois become ImageMetadata and Attachments. So the old None likely has to become Unspecified. That is closer in meaning for an analyzer that writes to a file rather than changing the image. None and the specialized type probably go away, so this file would not compile if left alone.

I keep the boolean flags exactly as they are: no multi-block, no async, no dirty handling, in-place allowed, no ROIs. Only the two enum values change. A test should confirm that AnalyzerToFile's attribute reflects Unspecified and IImage. It should also check that any code filtering functions by supported type still lists this analyzer.